Warp doors between scenes are built in several different ways across the scene-building code. There are inline interactable setups, a local helper in the restaurant hall that always sits at z 2 and sends no message, and calls through Place. Every scene that connects to another should build its doors the same way, so adding or fixing a warp means one consistent call everywhere.

Right now the stairs in this file are spelled out by hand. The code calls Interactable with InteractType(2) for a warp and a WarpSettings built from sceneName and warpMessage. Elsewhere the same shape is repeated: the city, temple and sewer scenes call Place.Door, and the restaurant hall defines a local Door lambda that fixes z at 2 and sets no warpMessage at all. Three copies of one idea will drift apart. I'll put a single public static Door(name, x, z, scene, message) in this class, next to Interactable and InteractType, and have it return the InteractableScript. Callers use the return value: the manhole ladder calls .gameObject and SetActive, the temple exit calls SetParent, and the restaurant feeds the result into Flags.

The stairs then become a one-line Door call at (0, -3). Other scenes drop the Place. prefix, and the restaurant lambda goes away. Those restaurant doors pass z 2 and an empty message, so I need to check that an empty warpMessage acts like the unset one did on arrival. Whether Place.Door can be deleted or is still used elsewhere also needs a look. A test should check that Door produces a warp-type interactable at (x, 0, z) with the given sceneName and warpMessage.